The scoring service sits in the shared learning kit, but it still reaches back into the academy app's session layer. Its per-chunk syntax result type is nested inside the academy's syntax session service. Other apps therefore cannot use the kit's grading without pulling in academy code, and callers cannot swap in their own graders, for example in tests. Callers that have no student or academy context must also pass explicit nulls. The wanted outcome is a scoring component with no dependency on the academy app, usable through narrow grading contracts, with no change to grading behaviour.

Right now `ScoringService` lives in `Selmelin.Learning.Kit.Scoring`, yet its first import is `Selmelin.WPF.Academy.Services.Learning.Sessions`. The only reason for that import is `SyntaxSessionService.SyntaxKorChunkResult`, which is the return element of `JudgeSentenceAsync`, the working list element, and the type built by `JudgeOneChunkLocal`, `ApplyGptResultAsync` and `BuildResult`. That one nested type ties a supposedly reusable kit back to the academy application. It blocks the kit from being referenced anywhere the academy assembly isn't.

The fix is to stop nesting the chunk result inside the session service and make `SyntaxKorChunkResult` a standalone type. My plan is to put it in the shared syntax models namespace. `Selmelin.WPF.Common.Models.Content.Syntax` is already imported here for `SyntaxKorAnswer`, so that is probably the natural home. After that, every reference in this file drops the `SyntaxSessionService.` qualifier and the Sessions import goes away. `BuildResult` keeps its body as it is, including the `chunkIdx - 1` conversion from the DB's 1-based index to the VM's 0-based one.

I'm also adding three small interfaces: `ISyntaxKorGrader`, `IWritingAnswerGrader` and `IGrammarAnswerGrader`, one per public entry point. `ScoringService` implements all three. I'm not extracting one big `IScoringService`, because each consumer only needs one of the three grading modes. A view model that grades grammar shouldn't have to mock the syntax path to be tested, and a lighter app can supply just the grader it needs. The writing and grammar result types stay nested as `ScoringService.WritingScoringResult` and `ScoringService.GrammarScoringResult`. The interfaces can refer to them there without a cycle, since they sit in the same kit namespace, so I'm not moving them now.

The `studentId` and `academyId` parameters become optional with `null` defaults on all three methods. One detail matters here. C# takes a default argument from the static type at the call site. So the defaults on the interface methods must be the same as those on the class, or a call through the interface and a call through the concrete type could act differently. Callers outside an academy context can then simply leave out both IDs. Passing null already means "no student/academy" to the logging and GPT paths, so leaving them out behaves the same as the old explicit nulls.

Other files need changes too. `SyntaxSessionService` has to drop its nested `SyntaxKorChunkResult` and use the standalone one. The syntax view models that consume chunk results need `using Selmelin.Learning.Kit.Scoring`. The normalizer utility moves to `Selmelin.Shared.Scoring`, so the level-test code that uses it needs that import. Audio playback, recording and scoring, and the timers, now come from `Selmelin.Learning.Kit.*`, so their using lines change as well. I still need to look at DI registration. If consumers are going to inject the interfaces, each one should resolve to the same `ScoringService` instance, so the morph cache loaded by `EnsureMorphLoadedAsync` isn't duplicated.

For tests, I want to pin down a few things. `ScoringService` should be assignable to each of the three interfaces. Calling `JudgeSentenceAsync`, `ScoreWritingAnswerAsync` and `ScoreGrammarAnswerAsync` without the two IDs should compile and give the same results as passing null. For the syntax path, returned `ChunkIdx` values should still be 0-based. A GPT timeout or exception should still come back as 0 points with the GPT_TIMEOUT / GPT_ERROR step. An empty writing or grammar answer should still be settled locally without a GPT call. Finally, a check that the kit assembly no longer references the academy assembly would stop this dependency from coming back.